The settings class sedsSettings sits in a nested Properties namespace, so every form, the designer code and anything else that reads the saved flags or Steam account name has to spell out the longer path. We want it in the application's root namespace, so the forms, the startup code and a new test project can all refer to sedsSettings.Default the same way. Behaviour must not change. Undetected games still have their checkboxes disabled, demo paths still use the saved account, and the installer still shows until setup is complete.

FormMain_Load reads Properties.sedsSettings.Default.TF2, .L4D and .GM and disables checkBoxTF2, checkBoxL4D or checkBoxGM when a flag is false. The save routine builds the Team Fortress 2 and Garry's Mod paths by joining the Steam path with "\\steamapps\\", Properties.sedsSettings.Default.steamAccount and the game folder. All of these depend on the settings class living under Properties. Once the class moves to the root namespace, those references stop compiling. Because FormMain is already in Source_Engine_Demo_Saver, dropping the qualifier is enough. I could instead keep the class where it is and add using directives in every consumer. But tests in Source_Engine_Demo_Saver.Tests resolve names from the parent namespace automatically, so the root namespace is the tidier home.

The same edit has to reach the customize form's save handler, which writes steamAccount and calls Save(). It also has to reach its designer file, which binds the textbox through the fully qualified global:: path and needs the new qualified name. The generated settings code has to declare the new namespace. I still need to check that its custom tool namespace is set, so that regenerating it does not put the class back under Properties. The startup entry point reads setupComplete1 to choose between FormInstaller and FormMain, so it has to use the new name too.

Tests should pin down four things. The entry point opens the installer when setupComplete1 is false and the main form when it is true. Each game's checkbox is enabled or disabled according to its flag. Saved demos land under the path built from the stored account name, and the customize form persists the account it is given.